The Lines component looks up the Player-tagged object's GridPlayer to draw its path. The player component it reads from is now GridPlayer2D, so Lines no longer finds it. Lines should read GridPlayer2D so the path drawing keeps working.

Lines keeps a playerScript field typed GridPlayer. In Start it finds the object tagged "Player" and calls GetComponent<GridPlayer>() on it, and DrawPath reads from that reference every frame. As the existing comment says, if the lookup fails Start throws and DrawPath fails each frame. The player is now meant to carry GridPlayer2D. With only that component on it, GetComponent<GridPlayer> returns null. I am assuming GridPlayer2D is not a subclass of GridPlayer, and I still need to check that.

The fix is to retype the field and the GetComponent call to GridPlayer2D, and to update the comment so it names the new requirement. I'm not adding a null guard, because the comment already documents that a Player is required. I still need to check that GridPlayer2D exposes whatever members DrawPath and Update read from playerScript. A test should put a Player-tagged object with GridPlayer2D in the scene and assert that Start resolves playerScript to a non-null reference.